Items that are turning to face their direction of travel react to the size of the current step rather than to how fast they are actually moving. The turn should depend on the rigidbody's real speed, so that fast-moving objects align and slow ones keep their orientation.

Right now the blend factor for turning m_Rigidbody.rotation toward Quaternion.LookRotation(DirToUse) comes from sqrAdvanceMagnitude divided by kRotationSqrmaginute minus one, capped at 1, then scaled by kRotationLerpFactor. That ties the turn to one step's advance. A step length probably mixes speed with the frame or physics interval, and it may be skewed by other position corrections in this component. So the blend does not reflect how fast the item really travels. Using m_Rigidbody.velocity.sqrMagnitude compares squared speed against the same squared threshold, and it keeps the same "exceed the threshold, then blend" shape. I only swap the measured quantity and update the comment to talk about speed instead of a step.

I still need to check that kRotationSqrmaginute's value, and the condition guarding this block, make sense in squared-velocity units. If the guard still tests the advance while the blend uses velocity, the factor can go negative. Quaternion.Lerp probably clamps t, so that would mean no turn. A test should pin down three cases: speed exactly at the threshold gives no turn, speed well above it gives the full kRotationLerpFactor, and the Throwback inversion still applies.